Calls to the shared Singleton getters in the main menu are wrapped in casts that do nothing: the max chapter is cast to int, and the market value is cast to float before being compared with 0, 1 and 2. These casts mislead readers about the real return types. They should go, and menu behaviour must stay exactly as it is.

MenuController reads the max chapter through an int cast to decide whether part 2 (chapter 8) and part 3 (chapter 14) unlock. In the developer-page handler, it casts GetMarket to float three times before comparing it with 0, 1 and 2. The chapter value is assigned to an int, so GetMaxChapter probably already returns an integer type. The float cast on the market value makes the comparison look like floating-point equality, which invites doubt. I'm not changing the getters. I'm only dropping the casts at the call sites, because the getters already give values these comparisons accept.

The same pattern appears across the project: int casts on GetMode, GetStage and GetEnd, bool casts on the popup flags, and float casts on the volume values. I'll clean those up together so the style stays consistent. Each removal needs a check that the getter's return type still compiles against its int, bool or float target. A test should confirm that markets 0, 1 and 2 still open their own pages and that any other value opens nothing. It should also confirm that the part 2 and part 3 buttons still unlock at the same max chapters.